The proxy's discovery and TCP listener do not work as intended. The UDP discovery socket never receives discovery packets sent to the service port, and any reply goes to every host on that port instead of back to the asker. The TCP socket starts listening without first binding to the local endpoint it builds, so clients cannot reach it on the expected port. When an accept or receive finishes immediately, no handler runs and that connection or data is silently dropped. Discovery should answer the host that asked, the listener should accept on its configured port, and every accept and receive should be handled.

Right now the broadcast setup creates a `UdpClient`, enables address reuse and broadcast, and then calls `Connect` to `IPAddress.Broadcast` on the port. That never binds the socket to the service port. `udpstate.EndPoint` is built as `IPAddress.Any` on that port but is never used to bind, so packets sent to the port never reach this client. The receive callback then does a plain `Send`, which goes to the connected broadcast address. That is a reply to everyone, not to the sender. I want to bind the underlying socket to `udpstate.EndPoint` instead of connecting. Address reuse and `ExclusiveAddressUse = false` are already set before that point, so other listeners on the port can still coexist. In the callback, `EndReceive` already fills `ie` with the sender's endpoint, so I send `BroadcastReturn` to `ie`. Keeping `Connect` is not an option. A `UdpClient` that has been connected will not accept a `Send` with an explicit endpoint, and a connected socket would also filter out incoming packets from other hosts.

The TCP side builds `localport` and sets keep-alive values, but it then calls `Listen(50)` on an unbound socket. That either fails or listens somewhere other than the configured endpoint. The fix is a `Bind(localport)` just before `Listen`. I will also correct the comments around it, which today describe the broken behaviour.

`AcceptAsync` and `ReceiveAsync` both return false when they complete synchronously. In that case `Completed` is not raised, and the current code ignores the return value. The fix is to check the result and call `AcceptCallback` or `ServerReceiveDataCallback` directly with the same socket and event args when it is false. That is the standard pattern for these methods. I prefer it to a wrapper or a thread-pool hop, because it keeps the change local and both callbacks already take the sender and args. One edge case still needs a look. If those callbacks re-arm with the same pattern and many operations keep completing synchronously, the inline calls could nest deeply. I should check how each callback re-arms. In the accept path, the receive is started before the client is added to `clients`. An inline receive callback may therefore run before the client is in the list, so I need to confirm that `ServerReceiveDataCallback` does not depend on that.

Nothing outside this file needs to change for this. The comments should describe the new bind-then-reply and inline-handling behaviour so they stay accurate.

A test should send a datagram to the discovery port from another socket and assert that `BroadcastReturn` comes back to that socket's own endpoint. It should also check that a second discovery packet is still answered. For TCP, connecting to `localport` should succeed, and the accepted client should have its first data processed. Ideally a test would also force or simulate a synchronous completion to show that the handler still runs.